The CSS processing form's code has dead weight that makes it harder to maintain. The file-drop handler builds a buffer from dropped .log files that nothing ever uses. The worker method declares lists and a local that are never touched. The gray-conversion loop sits inside a bare block for no reason. Two comments point at hard-coded line numbers that no longer match anything. I'd like this tidied so the code reads honestly, with comments that survive edits. Nothing the user sees should change: dropping files, logging, progress and the final messages must work exactly as now.

In the drop handler, every dropped .log file has its trimmed contents read. If the content is non-empty, it is appended to a local StringBuilder, strLog, followed by the literal text "\\r\\n", which is a backslash sequence and not a real line break. The same content is then passed to TALVANEX.FileOperator.LogAppendText("last", ...). Within the handler, strLog is only ever written to. Before deleting it, I'll confirm that nothing later in the method reads it. The LogAppendText call is the part that actually does something, and it stays exactly as it is. The escaped newline looks like a mistake, but since the buffer has no reader, removing the buffer settles it.

In the background work method, alTempListDispose and alTempListFile are declared next to alTempListResult, and their comments describe temp directories and used CSS paths. Only alTempListResult is filled and iterated. Inside the import-scanning loop, strFileName is given NextFile.Name and then never used, because the matching relies on strThisFileName and strAnotherFileFullName. Deleting these three locals is safe once a search of the method confirms they have no other uses. The compiler will catch any use I miss.

Two comments cite source line numbers. One says "Line 301 strips quotes..." and the other says "the 'end' row that line 362 reads". Those numbers are already wrong for this file and will drift again with any edit. I'll reword them to point at what they actually mean. The first becomes the quote and space replacements that follow it in the same loop. The second becomes RunWorkerCompleted, which reads the "end" log row. I'd rather describe the relationship than swap in new line numbers, because new numbers go stale just as quickly.

The gray-tip setup and the per-file FuckCss loop sit inside an unnamed brace block. Its only effect is to limit the scope of strGrayTips. I'll remove the block and dedent its contents so the loop sits at the same level as the progress counters it uses. The one risk is a name clash: strGrayTips moves out to the enclosing try scope, so I need to check that nothing else in that scope declares a variable with the same name. While I'm in that loop, I'll drop the redundant outer parentheses around the Convert.ToInt32 percentage expression. The arithmetic stays the same: iCurrent divided by the count, times 100, converted to an int.

Everything that is observable has to stay put. The delete calls at the start remain. Each file line still gets the gray hint when the chkGray config is "1". Progress is still reported after each file, and "All done!" is still appended. The catch block still writes an "error" row, and the elapsed-time "end" row is still written after the try/catch whether or not it failed. I'm not going to fix any other behaviour as part of this.

To verify, I'll build first, which confirms the removed locals have no hidden uses and that strGrayTips has no scope conflict. Then I'll run it by hand. Dropping a .log file should still append its contents under "last". Processing a folder should still print one line per file, with the hint shown only when gray mode is on. The progress bar should still reach 100. A forced failure should still produce both an "error" row and an "end" row that the completion handler shows.